A janela de jitter por pulso acumula resíduos, mas não oferece um resumo legível nem um veredito simples sobre a saúde do relógio. Quero estatísticas consolidadas (média, desvio, p99, máximo, deriva em ppm) e um semáforo, com estado "indefinido" enquanto houver poucas amostras.

Hoje a janela guarda o resíduo de cada pulso, ou seja, o intervalo entre pulsos consecutivos menos o nominal. O primeiro pulso depois de uma interrupção é descartado para que a reconexão não conte como jitter. Quem consome a janela, porém, tem de calcular as estatísticas por conta própria e decidir sozinho se o jitter está bom ou ruim. Vou criar um record struct imutável, TcMedida, com a contagem de amostras, média, desvio, p99, máximo (tudo em ms) e a deriva da média contra o nominal em ppm. Ele terá um valor Vazia igual a default, para janelas sem dados. Junto vem o enum TcSemaforo, com Indefinido como primeiro membro. Assim o valor default já significa "sem veredito", em vez de um falso verde.

Ainda falta escrever o método da janela que produz a medida e a função que classifica a medida no semáforo. Os limiares de amarelo e vermelho e o número mínimo de amostras precisam ser definidos. Os testes devem fixar estes pontos: janela vazia ou curta resulta em Indefinido, o pulso após a interrupção não entra na conta, o p99 sai correto em distribuições conhecidas e a deriva tem o sinal certo.